The file-system store and operation-service contracts need to sit together in one public interface namespace, so that outside code such as the test project can implement them. The local view model and the other file-system consumers must still build and resolve these names without ambiguity.

This view model imports Core.Interfaces, UI.Interfaces and UI.FileSystem.Interfaces together. It also pulls in FileSystem.Constants and FileSystem.Operation. Once IFileSystem and IOperationService are declared in UI.FileSystem.Interfaces, the bare names IFileSystem and IOperationService are probably ambiguous, because one of the other imported namespaces likely still declares a type with the same name. I could fully qualify every use, or delete the older declarations outright. A file-level alias is smaller and leaves the rest of the file untouched, so I am adding one for each name. The Constants and Operation imports then look unneeded here, but I still need to confirm that nothing in the file uses them before I drop them.

The same alias goes into the other consumers that import these namespaces, including the abstract GoujianwuFileSystem. One file's UI.Services.Entities import also looks stale and should go. To test this, the whole solution has to build, and the in-memory fake store in the test project has to implement the public IFileSystem and list a directory through a view context.